The cached reflection handle for InventoryGrid's "m_elements" field is named Elements. That breaks the naming pattern of its neighbour DragF, and it reads like an element collection rather than a field accessor. It should follow the same convention so the code reads clearly, without any change in behaviour.

Right now InventoryButtons keeps a static readonly FieldInfo called Elements, built with AccessTools.Field(typeof(InventoryGrid), "m_elements"). The grid patch reads it with Elements.GetValue(__instance) as System.Collections.IList and returns early when that gives null. The handle next to it, DragF for InventoryGui's "m_dragItem", carries an F suffix that marks it as a FieldInfo. Elements does not, so at the call site it looks like the element list itself, and the bare name could also be confused with other identifiers in the class. I still need to check the rest of the class for any such clash.

I'll rename the field to ElementsF rather than something longer, because it matches the suffix DragF already uses. Every reference has to move with the declaration. The only use I expect is the GetValue call in the grid patch, but I'll search the class for any other read of the old name so nothing is left pointing at a symbol that no longer exists. Behaviour doesn't change: the same field is reflected, with the same cast and the same null guard. A successful build is the main check. A quick run that opens the player grid confirms the buttons still find their elements.